The console's "press" command calls a method on a component directly, even when the button that would call it in the game is switched off or hidden. A test can therefore deliver a mission whose deliver button is not interactable, or buy an owner skill the game would not offer, and get results no player could reach. Pressing a method should only take effect while some button that the scene wires to that call can actually be clicked. Otherwise it should report that the button is off and change nothing.

Today the scene builder creates the menu buttons, the owner's skill buttons, the adventure lanes, the craft window's controls and the mission prefab, but it records nothing about which button leads to which call. Host's press finds a method by name and invokes it. It has no way to know that a button exists for that call, let alone whether that button is interactable or its object active. That gap is why a refused action still goes through from the console.

I'll make the scene file state each wiring explicitly: the button, the target component, the method name and, where there is one, the argument. The boss skill buttons and adventure lanes pass an index, and the skill list is not in slot order. I store this as a small component on the button, and it registers the onClick listener itself. A bare runtime AddListener would leave nothing for the console to query. A component also travels with Instantiate, so Mission clones keep their deliver wiring, and the target reference should be remapped to the clone's own Mission. Host then gathers the wirings whose target, method and argument match the press. If there are none, the method stays pressable as before. If there are some, at least one button must be interactable and active and enabled.

Argument matching is the subtle part. Host converts the text argument to the parameter type before comparing, so the stored boxed int has to equal the converted one. The test should press Deliver on a mission whose deliver button is off, expect "is off", and confirm the material count and mission state are untouched. Other fixtures probably need their data made consistent so that the buttons they press are genuinely on.